Saving a batch of entities or dictionaries through DataviewStorageable is unreliable. All the saves in a batch are fired at once against the same DbClient, which is not built for overlapping use. This can make saves fail or interfere with each other. Separately, updating an existing entity does not reliably write the entity's values. Batch saves should run correctly on the shared client, return the new ids in input order, and surface a failure from the item that caused it. Updates should persist the entity's data while leaving Id, Creator and CreatedAt untouched.

Right now both `Save(IEnumerable<T>)` and `Save(IEnumerable<IDictionary<string, object>>)` build every save task up front with `Select(...).ToArray()`. They hand the tasks to `TaskFactory.ContinueWhenAll` and read `.Result` on each one. So every save runs at once on the same `DbClient`. A SqlSugar client shared like that probably does not tolerate overlapping commands. When one save faults, reading `.Result` wraps its exception in an `AggregateException` instead of rethrowing the `DataviewStorageableException` callers expect.

I'll replace both with a plain `foreach` that awaits each save before starting the next and adds each id to a list. Input order is kept, and the first failure propagates as-is and stops the remaining saves. Wrapping in `Task.WhenAll` would still run everything concurrently, so that doesn't help. The dictionary overload still creates a fresh `DataviewStorageable<T>` per item, but they all share `DbClient`, so it needs the same sequencing. The SqlSugar support code starts all saves at once the same way, via `Task.WhenAll`, in its transactional save and in `InternalSaveData`, so those move to sequential awaits too. In `InternalSaveData` the lazy `Select` keeps each save from starting until the previous one is awaited.

In the update branch, `Updateable<T>()` has no entity attached, so the update is built without the row it is meant to write. I'll pass `data` via `Updateable(data)`, keeping the existing column ignores for Id, Creator and CreatedAt and the version-validation path.

Tests should check three things. A batch returns ids in input order. A mid-batch failure surfaces as `DataviewStorageableException` and later items are not saved. An update writes the new values but leaves Creator and CreatedAt as they were.